Every test class that needs a second person in the room builds its own raw client. One writes encrypted bytes to a TcpClient, one wraps SocketConnection, and one keeps its own Raw class. Each also repeats account setup, login and "play now" by hand. The copies already disagree on details such as the nickname body, the seat argument and what they wait for. The goal is one shared way to bring another person into the room, and one shared login step, used the same way by every test, so scenarios read alike and are fixed in one place.

In the scoring test, Sit adds an account for deniz and logs in with a password. The double-going test then opens a TcpClient to play.Server.TcpPort, encrypts each command with Cryptor and SocketController.EncryptionKey, and appends the terminator bytes itself. It sends the nickname, the join and the GO_DOUBLE messages inline. It never waits for the server to take bob in, and it never reads the socket. The profile, chat and leave tests each carry their own version of the same client. Each test carries its own copy, so every test knows framing details it should not have to know.

I'm replacing these with a shared RoomPerson(play, name) that logs in on construction and sends through Send(code, body). I'll also use a Play.Login(user) that sets up the account itself. In this file, Sit drops the Accounts.Add line and calls play.Login("deniz"). Bob becomes a RoomPerson and sends only SEND_JOIN with "table;4;9", then GO_DOUBLE with the table id, so the nickname step moves into the helper. I'm keeping the exact join body rather than using a seat-picking helper, because the test wants bob specifically in the EAST robot's seat. The System.Net.Sockets import goes away. The other test files change the same way. The test should still pin down the "bob çifte gidiyor." text and the goDoubleIndicators[1] state, so it fails if the helper's login or framing drifts.